In the scheduler's dynamic-module lookup, the helper that finds a module's executable uses vague names. It calls the folder parameter `result` and the chosen file `result2`, which makes it hard to read. Rename them for clarity without changing how the executable is chosen.

findExe takes the module name and a ZlpDirectoryInfo it calls `result`, which is probably the name the caller gave it. For the "upgrade" module it looks for zpupgrader.exe. For any other module it takes the first *.exe that does not end in .vshost.exe and puts it in `result2`. Neither name says what it holds. The parameter is the module's folder, and the local is the executable that gets picked. I'll rename them to moduleFolder and exe, which matches the updaters/updater pair in the upgrade branch.

This is a private, purely local rename. The call site passes the argument by position, so it needs no change, and the filtering, the case-insensitive check for "upgrade" and the null-conditional return stay as they are. The same kind of naming cleanup is going on in other files. No new test is needed; the existing behaviour should just be unchanged, including a null return when a folder has no suitable exe.